The list of tools suggested for a module shows each piece of software under its raw internal name, and the fallback search link is built from that same name. Users should see the software's proper display name in both places. That way the list reads naturally and the fallback search looks for the real product.

GetToolsFromModule maps each entry from ModuleStore.FindMentionedSoftware(module) to an Outil. It passes enregistreur.Name as the label. When there is no Page, it builds the fallback link by escaping Name plus a suffix string and appending that to a prefix. The entry also has a DisplayName, and that is the text meant for people. Name is probably an identifier or key, so it reads poorly in the UI and gives worse search results. I switch both uses to DisplayName. The label and the search query then match, and the link finds the same product the user sees.

Elsewhere, Name stays as it is. IsSoftwareInstalled still receives the whole entry. The Winget id check, the Reason fallback and the two boolean arguments keep their current behaviour. I still need to confirm that DisplayName is never null or empty, or that it falls back to Name when it is. Otherwise the label could go blank. I also need to check whether anything downstream uses the Outil's name as a lookup key. A test should cover an entry whose DisplayName differs from Name and check two things: the Outil shows DisplayName, and when Page is null the escaped search link contains DisplayName and not Name.